Loading through ResManager.Load breaks when a path has a dot anywhere other than the extension. "ui.v2/tip.1.txt" is cut to "ui" and the asset is never found. Only the file's extension should be removed, so dotted folder names and dotted file names load correctly.

Right now Load checks url.IndexOf(".") and cuts the string at the first dot. That removes the extension because Resources.Load rejects it. But a dot in a folder name ("ui.v2/...") or inside the file name ("tip.1.txt") truncates the path far too early. The same cut key is used for the ResPool lookup, so both the pool and Resources miss. The doc comment even admits this flaw. I'll cut at the last dot instead, and only when that dot comes after the last '/'. That means a dotted folder with an extensionless file is left alone.

When there is no slash, LastIndexOf("/") is -1, so any dot still counts, as intended. A path without dots gives -1 > -1, which is false, so nothing is cut. I'll update the summary comment to match. The test should load "ui.v2/tip.1.txt" from a temporary Resources folder and expect its text. The existing "Prefabs/Botns.prefab" load should keep passing.